Changing the nominal length, origin or direction of a constructed line (the project line and its siblings such as intersect, perpendicular, tangent, mid, parallel, offset and gage-distance lines) notifies no listeners today. Dependent views and analyses therefore go stale after such an edit. Every nominal edit should announce itself, like other nominal edits do, so consumers can refresh.

Right now the NomLength setter, and the methods that set the nominal origin and nominal normal, only write the new values through to the native m_pCGDTProjectLine when that pointer is non-null. They never call raise_OnNominalModified, so anything subscribed to nominal changes sees nothing. I plan to raise the event after the write. Length edits get NominalModifiedAction.FeatureBoundary, because length bounds the line's extent. Origin and direction edits get FeatureGeometric, because they move or turn the line itself. The same three places exist in each of the other constructed-line classes, so I make the same edit in all of them to keep their behaviour alike.

There is an edge case. I put the raise outside the null check, so it fires even when there is no native object to update. I should check whether listeners can cope with that. A test should set each of the three properties and assert that exactly one event is raised, with the correct action.